The scene that the setup code builds has only one flat paved patch near the company, and the company's list of road junctions is empty. Anything that drives along roads has nowhere to go: traffic needs connected road pieces with junctions, and it needs to start from the company's junctions. The car prefabs under "Otomobiller/otomobil1" to "otomobil4" are also not registered, so loading them fails. I want a small connected road network around the company, with real junctions that the company points at, and loadable car prefabs so that traffic can run in the scene.

Right now the setup clears `gen.merkezKavsaklar` to an empty array. Under "Yollar" it places a single "yolGenel" box on layer 9 at (30, 0, 42.5), about 8 by 6 units. That is enough for a raycast to find asphalt under the company and the first job's route. It has no "asfaltkav" children, though, and no neighbours. Any code that walks from junction to junction, or that picks a starting junction from the company, probably finds nothing. The four "Otomobiller/otomobil" paths are not registered either, so whatever loads them gets nothing back.

I will replace the single patch with a grid of road pieces. The x positions are 26 to 34 and the z positions are 38.5 to 44.5, each two units apart. Every neighbouring pair gets one piece: 16 along x and 15 along z, 31 in all. Each piece is a layer-9 box centred between its two points. It runs 0.3 longer than the span, so neighbouring boxes overlap at the corners and leave no gap for a ground raycast to fall through. Each piece has an "asfaltkav" child 0.1 in from each end. That puts the junctions of joined pieces 0.2 apart, which is close enough for a nearest-junction search to link them. I prefer small separate pieces to a few long strips because the real map seems to be built from per-segment "yolGenel" pieces with junction children. Keeping to that shape means the traffic code runs without special cases. I still need to confirm the link distance it actually uses.

For the company's junctions I pick the piece on z 40.5 between x 30 and 32, by matching its centre at (31, 0, 40.5). The midpoint of 30 and 32 is exact, and Unity's Vector3 equality is approximate anyway, so the match is reliable. The grid still covers (30, 42.5), where the old patch was, so the first job's route should still be on asphalt. That is worth checking against the job's actual coordinates.

The car prefabs each get a MeshRenderer, "motor" and "korna" sounds, a small box on layer 11, and `otomobilScr`. I need to check that layer 11 and the names of the two sounds match what `otomobilScr` looks up in `Awake` or `Start`. The other stub files probably need to support `otomobilScr` as a component that can be added.

A test should check that `merkezKavsaklar` has exactly two entries. Both should be "asfaltkav" transforms on the same piece, at (30.1, 0, 40.5) and (31.9, 0, 40.5). There should be 31 pieces, and each interior grid point should have junctions from its neighbouring pieces within 0.2 of each other. A downward ray at (30, 42.5) should still hit layer 9. Each of the four car prefabs should load with `otomobilScr` attached.